The accumulator type the statistical worksheet functions share, TValueAndCount, exposes its running total as TheThirdChain. The name says nothing about what the member holds, so code for KURT, averages, geometric and harmonic means, MIN/MAX and deviations is hard to read and review. I want the running total to carry a plain, descriptive name everywhere it is used, with every function giving the same results as today.

In the kurtosis function the total is read in several places: to get mean1 from the first pass, to reject a zero second-pass sum (all values equal, so zero variance), to compute the sample variance over n−1, and in the final fourth-power term. The count sits beside it in TypeRole, and the function returns ErrDiv0 when it is 3 or less. The arithmetic is correct. The only problem is that TheThirdChain reads like noise, so every reader has to work out that it means "accumulated value". I'll rename the member to Value instead of adding a second, aliased property. An alias would leave two names for one field, and the unclear one would keep spreading.

This is a rename only. No guard, formula or comparison changes. Every caller has to move at once: the averages, the geometric-mean variants, the harmonic mean, the MIN/MAX accumulators and the two-pass deviation code. Because the old name goes away, the compiler will flag any use I miss, and further files probably need the same edit. Tests should confirm unchanged outputs, for example an average of 2, 4 and 9 giving 5, a geometric mean over 8 and three values giving 2, and the KURT results and ErrDiv0 cases.